When a user without the "raport" right opens the production report form, it calls Close() inside its constructor before it is ever shown. It should instead close cleanly on load. Also, saving entries with an empty report date must not throw.

At present the constructor shows a "please wait" box, and if Db.Upraw.GetAuth("raport") is false it calls Close() and returns. Closing a form that has no handle yet probably does nothing useful, so whoever opens the form may still get it shown, only half set up, because setWybMag and the rest never ran. The wait box also stays up. I mean to keep the early return so the warehouse, category and field setup is still skipped. Rather than Close() straight away, I attach a Load handler that dismisses the wait box with AppTools.MyMsgBox.Wait() and then closes. The related report forms need the same treatment, and some of them also set their czyZamykac flag.

While saving per-worker entries, the code casts dateEditDataRaportu.EditValue to DateTime with no check. A null value then throws. I am guarding that line so Data is only assigned when a date is set, and otherwise keeps whatever value the object already has. Tests should check two things. First, an unauthorised user sees no form and is left with no wait box. Second, saving with an empty date raises no exception.